Three of LyokoGuide's colour-cycling coroutines apparently never finish. They keep switching the point, map and line colours and waiting, and whatever should follow never runs. In the third one, that includes moving the guide to its new local position. Each sequence should run its intended number of cycles, then continue.

Each of these coroutines loops and sets colours on Mpoint_spriteRenderer, Mcarte._spriteRenderer and the lineR material. The calls use "repairDNA", "kiwi_news" and "franz", and each pass then yields a WaitForSeconds of 1968, 966 or 393. The loops use a counter c, but nothing inside them ever increments it. That is probably why the loop condition never changes and the coroutine never leaves the loop. The clearest sign is in the third coroutine: the assignment of gameObject.transform.localPosition to (1973,795,1313) after its loop can never be reached.

I'll increment c once per iteration, right after the colour assignments and before the yield. This keeps each pass's colours and wait unchanged and makes the counter track completed passes. I'm not touching the loop conditions; I still need to check the exact bound each one uses against c and how c starts. Other coroutines in the class that use the same pattern deserve a look too. A test should start each coroutine and confirm it completes after the expected number of passes, and for the third one that the guide ends up at the new local position.